Iso-surface seeding misbehaves in two ways. A particle at negative coordinates starts its search one cell right or up of the cell that really holds it, so its surface is not the mirror of the same particle at positive coordinates. A particle whose starting cell is already visited or traced can produce an extra surface. Both should give correct, single results.

Today the seeding loop turns each particle's position into a starting cell with an int cast of x and y times m_accuracy_inverse. The cast truncates toward zero, so at negative coordinates it gives the cell one to the right or up, not the floor. The existing comment admits this. I'll use Math.Floor, so the cell that holds the particle is chosen on both sides of the origin.

The rightward walk is a do/while. Its body always runs once, so the particle's own cell gets marked and tested even when history already holds it. A later particle sitting in ground an earlier one covered, like a very weak particle beside a strong one, can probably still seed a duplicate surface. Making it a pre-checked while loop stops at any visited cell, the start included, as the comment already promises, and the later check on found then skips that particle. The test should check that a particle at (-2.7, -2.7) gives one closed surface with the same vertex count and mirrored X extents as one at (2.7, 2.7). It should also check that a near-zero-strength particle next to a default one yields a single surface.